The test code opens PDFs with an optional password in several places, and each place builds the reader itself: a plain PdfReader when there is no password, otherwise one given the password's ASCII bytes. The signature check, the encryption assertions and the page-text helper each repeat this. I want one shared way to open a possibly protected PDF, so all tests agree on how a password is turned into bytes.

Today the same ternary shows up again and again. PodpisPoprawny picks between new PdfReader(pdf) and new PdfReader(pdf, System.Text.Encoding.ASCII.GetBytes(haslo)). The shared Tekst helper does the same thing with Encoding.ASCII. The encryption tests call new PdfReader directly, twice with no password to expect BadPasswordException, and once with "Tajne123" to count pages. If the password encoding ever changes, every copy has to be found and edited by hand. I will put a public static Otworz(byte[] pdf, string haslo = null) next to Tekst and NowyFolder in the shared helper class, and route every call site through it. Tekst uses it too. Tekst and NowyFolder are already called unqualified from this file, so probably a static import covers Otworz as well.

A null password must still produce the no-password reader, because the Assert.Throws<BadPasswordException> checks depend on that. Passing Otworz(pdf) inside the lambda keeps the exception coming from the constructor. Behaviour should not change: the encrypted outputs still fail to open without a password, open with "Tajne123", and the merge case still reports 3 pages. The existing tests are what confirm this refactor; no new assertion is needed.